The status lamps in the audio effects panel light the wrong column. The click and prohibit values are one-based, but ShowStatus treats them as zero-based. The panel should light the column matching each value, and skip a lamp when its value is zero or less.

ShowStatus builds an array of the eight ColumnLogo controls. It sets Status 1 on myColum[click] with no check, and sets Status 2 on myColum[prohibit] unless prohibit is -1. The comment claims both are zero-based. With one-based values, every lamp lands one column too far to the right. A value of 8 indexes past the end and throws. A value of 0 meant "none" but still lights the first lamp. I also plan to check the code that sets click and prohibit, to confirm they really are one-based. The reworded comment is my only statement of that here.

I'll subtract one when indexing, and guard each lamp with a greater-than-zero check. I won't keep the -1 sentinel, because under one-based numbering zero is the natural "none". The more general check also covers any other negative value. Click gets a guard too, since it had none before. A value above 8 still throws, and I'm leaving that alone. Tests should pin down that click 1 lights columnLogo1, that 8 lights columnLogo8, and that 0 or -1 lights nothing for either lamp.